The scene dump repeats the same long r, g, b, a field access whenever it prints a color, once for the camera background and once for the renderer material. Colors should print the same way everywhere from one place, so the dump stays consistent and easy to extend.

When the dump loop builds each object's line, it calls Numbers with four floats pulled out of camera.backgroundColor and again out of renderer.material.color. Both spell out r, g, b, a in that order. The duplication is noisy, and it invites a future mistake such as dropping alpha or swapping channels at one call site. I want the component order for a color to be decided once.

I'll add a small Numbers overload that takes a Color and forwards its four channels to the existing params float overload. The output format stays exactly as it is. Keeping the name Numbers, rather than adding a separately named helper, keeps call sites uniform with the Vector-style Numbers(p.x, p.y, p.z) usage. Overload resolution picks the Color version for a Color argument, so nothing is ambiguous. The dumped text for background and color should be byte-for-byte unchanged, and that is what any comparison test should confirm.